The castle mission system has several state bugs. Clearing data resets the chapter but leaves the saved major progress as it was. When the server reports a later chapter, the old chapter's finished, unlocking and unlocked mission lists carry over. The remaining-cooldown query for an unlocking mission always returns the full cooldown instead of the time actually left. Finishing a timed mission can also misbehave if the mission lookup depends on state changed during finishing. Each of these should give correct, consistent results.

ClearData sets m_currentChapter to 0 and then writes both "CastleMissionChapter" and "CastleMissionMajorProgress" to DB. It never touches m_majorProgress, so the stale progress is saved next to chapter 0. I reset m_majorProgress to 0 with the chapter. The server-sync branch takes the server's chapter and progress when the server is ahead. If only the progress moved within the same chapter, the mission lists are still valid. If the chapter moved forward, the lists hold entries from the old chapter. So I clear m_finishedMissions, m_unlockingMissions and m_unlockedMissions only when m_currentChapter < serverCurrentChapter, checked before the assignment. Clearing on every change would throw away valid same-chapter state.

In the remaining-time query, finishTick is startTick plus cd*1000. Subtracting startTick again just gives cd, so the comment there admits it returns the full cooldown. The time left should be measured against Environment.TickCount. Elapsed missions can now give a negative value. I'd check whether callers clamp it or treat values of zero or less as ready. That still needs a look, and TickCount wraparound after long uptimes is a related risk.

FinishTimedMission looks up Mission m from m_chapters[m_currentChapter - 1] only after _FinishMission runs. If finishing can advance the chapter, the lookup uses the wrong chapter or the wrong index. I move the lookup before _FinishMission so m.chapter and m.id match the mission being finished. Tests should check that ClearData persists progress 0. A sync to a higher chapter should empty all three lists, while a same-chapter progress bump keeps them. Remaining time should drop as ticks pass. The story call should get the original chapter and id even when finishing the mission advances the chapter.